The standalone window's embedded page opens without knowing where the model's hub is, so it cannot connect to the hub directly. The page should be given the hub's direct link when it loads, the same way the player provides it, whenever the hub has one.

Today the WebView2 navigates to the mapped virtual host at a bare index.html. The page talks to the form through WebMessageReceived and the WebFrames attachment, but nothing tells it about Hub.LinkUrl. The player already passes that link in the page address, so the page probably reads a "link" query parameter. The simplest consistent fix is to do the same here: append "?link=" plus the escaped LinkUrl. This avoids inventing a second channel, such as posting a web message after load, which would race with page startup.

I escape the value with Uri.EscapeDataString, because the link carries its own scheme, host, port and path. When LinkUrl is null I keep the plain URL, so nothing changes for hubs without a link. The logged page string includes the query automatically. The existing editor test that asserts CoreWebView2.Source must expect the query with the escaped f.Hub.LinkUrl, which pins down both the parameter name and the encoding.